Once Google providers sit under the project's own web namespace, code in the converter namespace that says "Google" no longer means the Google API client library, so Google-to-file-system conversion fails to build. Calendar event conversion must keep compiling and keep reading the library's event type.

Inside PrinoVex.Web.MigrationHandler.Converter, C# looks for a simple name like Google in the enclosing namespaces before the global one. With PrinoVex.Web.Google now present, every qualified reference such as Google.Apis... written inside this namespace probably binds to the new namespace and fails. The using directives at the top of the file are not affected, because they resolve from the global namespace. I could rename the new namespace, but the other converters face the same problem. So I put a namespace-scoped alias, `using Google = global::Google;`, in each of them, the same way.

In this file the calendar conversion casts SourceCalendarItem.Item to a bare Event. I write it as Google.Apis.Calendar.v3.Data.Event, through the alias, so that it cannot bind to some other Event type that is in scope here. The mapping of Summary and Location stays the same. A build of the converters, plus a test that converts one Google calendar event and checks its summary and location, would show that this holds.